The enquiry module's IsValid filter property still refers to the compare-operator members by their old mixed-case names (Equal, NotEqual), while the filter library and the rest of the business layer now use the upper-case spellings (ISEQUAL, NONEQUAL, LIKE, OR). The module should build against the current enum names and behave exactly as before. Turning the IsValid filter on or off should add, reuse or remove the same constraints on the view filter and the query filter, so the displayed list and the database query keep the results they give today.

The setter keeps an IsValid constraint in two filter trees: this.ViewFilter.FilterRoot and this.DynamicSql.FilterRoot. When turned on, each tree is searched with IsAppliedConstr("IsValid", Equal). If nothing is found, a constraint is added from _BusinessCore.Config.GetConstraint("IsValid"). The compare operator and a value of 1 are then set. When turned off, each tree is searched the same way and any match is removed with RemoveFilterValue. Every reference to the operator uses EnumCompareOperator.Equal or EnumCompareOperator.NotEqual.

Related business-layer code now uses EnumCompareOperator.ISEQUAL, NONEQUAL and LIKE, EnumBindOperator.OR and EnumExportMode.None. So the enum members were probably renamed, and this module has to follow. I am keeping this a pure rename: Equal becomes ISEQUAL and NotEqual becomes NONEQUAL, one for one. I am not adding a compatibility alias on the enum. Keeping both spellings would split the codebase between two names for the same value, and the other call sites have already moved to the new ones. Changing any operator along the way would mix a behaviour change into a mechanical edit.

Doing it mechanically keeps what looks like an inconsistency. In the on branch, the view-filter constraint is set to NONEQUAL, while the query-filter constraint is set to ISEQUAL. The view-side lookups in both branches also search only for ISEQUAL, so they may not find a constraint that was earlier switched to NONEQUAL. That could stack duplicates, or leave one behind when the filter is turned off. The comment says the two trees should stay in step, so this needs a separate look. It should not be quietly changed inside a rename. Any remaining references to the old member names elsewhere in the project also need a search, since other unshown files are being updated alongside.

A test should first confirm that the module compiles against the renamed members. It should then check behaviour. After turning the filter on, the DynamicSql tree holds one IsValid constraint with ISEQUAL and value 1. Turning it on twice does not add a second constraint to that tree. After turning it off, no ISEQUAL IsValid constraint remains in either tree. The view-filter results should be recorded as they are now, so that any later fix to the operator mismatch is a deliberate, visible change.